The colour-cycling method in the ColourStairs script writes each switch case on the enum as ColourStairs.StepColour.X, while the assignments beneath use plain StepColour.X. The class name adds nothing inside its own type. The case labels should be shortened to match, so the method reads consistently and is simpler to maintain. Behaviour must stay exactly the same.

The method switches on stepColour and, for each value, sets the renderer's material to the next colour's material and advances stepColour. The order is Purple, Red, Orange, Yellow, Green, Blue, LightPurple, then back to Purple. Every case label is written fully qualified as ColourStairs.StepColour.Purple and so on, but the assignments in the same cases already use the short StepColour.Red form. Inside ColourStairs the nested enum resolves without the class prefix, so the qualification is redundant and the two forms sit side by side for no reason.

I'll just drop the ColourStairs. prefix from the seven case labels and leave each body untouched, so the material and next-state pairs keep their order. Adding a using alias or restructuring the switch into a lookup table would be more change than this cleanup needs. Other files are changing alongside this one, probably with similar tidying, but this method needs nothing from them. A test only has to confirm that repeated calls still step through all seven colours in order and wrap from LightPurple to Purple with the matching material each time.